In HarvestableObject, the protected physics-state field is named m_Physicsdata, which breaks the m_PascalCase convention used by its neighbours such as m_TargetPosition, m_UpdatePhysics and m_BoxCollider. The field should follow the same casing, so the class reads consistently and the field is easier to find and type, with no change in behaviour.

The field holds the PhysicUpdateData for the harvest flight. The per-frame update passes it to PhysicsController.UpdatePhysicData and adds its deltaPositionInMivilinMeter to the position. The launch code sets its velocity from GetVelocityForAirtime once SetTargetPosition has moved the item to the target depth. Only the lowercase "d" in the name is off. I rename it to m_PhysicsData in the declaration, at both uses in the update, and at the velocity assignment. The order, where SetTargetPosition runs before the velocity is computed, stays as it is. So does the landing check against m_TargetPosition.y.

The field is protected, so subclasses can also reference it. No other code file changes here, but I still need to search the project for subclasses of HarvestableObject that reference m_Physicsdata. Any I find have to be renamed too, or they won't compile. Nothing else should change. No new test is needed beyond a clean build and checking that a harvested item still flies, lands and stops as before.